Generating the "SBF Candidate" print report for a profile that has no application form does not produce a usable report. It should still render, filling in the profile picture (the default logo when none is set) and leaving the form-based placeholders alone, so such candidates can be printed.

GenerateSBFProfileReport takes a profile surface id and a candidate item id and fills the "SBF Candidate" print template. It fills {profileImage} from the ProfileHeader_ProfilePicture field and {general.*} placeholders from the candidate's application form. My reading is that it assumes that form exists. When the candidate has none, that lookup probably fails or ends the method early, so the picture never gets filled either. I still need to check exactly where it breaks.

I want the form-dependent part to be skipped when there is no form, while the picture part always runs. An empty picture value should fall back to /upload/image/logo.png. I am not returning an empty string or blanking the form placeholders, because that would hide the candidate's picture and quietly rewrite the template. The placeholders without data stay exactly as written.

The test should pin the exact output for this case. It uses a template with both an image and a {general.name} placeholder, and a profile whose picture field is empty and that has no form. It also calls QueryTable so the profile data exists the way the report reads it. The expected result has the logo path in the image and {general.name} left untouched.